Our extended logger can tag messages with an identifier only at certain levels, and it cannot attach an exception at Info level. Callers need to log a caught exception at Info with an id and an optional formatted message, without raising it to Error.

ExtendedLogger already sends ErrorExt and similar calls through WriteExt, which takes a level, an id and a plain message, so it has no place for an exception or format arguments. I want an Info overload that takes the exception first, then the id, the message and params args. Inside it I build a LogEventInfo with the exception and args attached, put the id into Properties["MessageId"], and pass it to Log with typeof(ExtendedLogger) as the wrapper type so call-site information skips the logger class. I should check that WriteExt uses the same property key, because layouts probably read it. The method returns early when Info isn't enabled, which saves building the event.

Edge cases are an empty args array, which should leave the message unformatted, and a null exception. A test should check that the event carries the exception, the MessageId property and the formatted text, and that nothing is written when Info is disabled.